The L100 EMV code stores return values from comm.pauseEMVListen() and comm.usb_com_Write() in throwaway locals (iii, iiii, a) that are never read. This leaves dead code and unused-variable warnings that hide real problems. I want these leftovers cleaned up so the send paths read clearly and the build is quieter. The same tidy-up is going on in the NEO2 code, and the behaviour must stay exactly the same.

In the L100 EMV send paths, the code calls comm.pauseEMVListen() and comm.usb_com_Write(packet) and assigns the results to locals named iii and iiii. Nothing reads them afterwards. Each path then sends the data-sent callback, resumes listening and returns EMV_SUCCESS. The third spot does the same with a bool named a before calling waitForAdditionalData and sendCommand. The names are unclear and the values are never checked, so they only produce compiler warnings. I'll keep the calls for their side effects and drop the assignments. That leaves the order of pause, write, callback and resume unchanged, and the same status is still returned.

Another option would be to act on the results, for example by returning an error when the write reports failure. That would change behaviour for callers that currently always get EMV_SUCCESS here. It is a separate decision and would need a look at what usb_com_Write actually returns, so I'm not taking it on. The NEO2 files get the matching clean-up of their unused locals. No test can observe a difference. Existing tests should confirm that these commands still write the packet, fire sendDataSentCallback and resume listening, and the build should show fewer unused-variable warnings.